The WCF logging test only covers a service host with a single contract. Real services often expose several contracts from one implementation at the same base address, each on its own endpoint. We have no check that the server-side WCF logging still records calls on a second contract in that setup. Extend the test so one service implements two contracts on one address and calls go through both. Calls on the second contract should be logged under the WCF service category with the operation name and its input argument.

Today the test hosts EchoService, which implements only IEchoService, and adds a single endpoint with a fresh BasicHttpBinding. The LogServerWcfExtension behavior is added to host.Description.Behaviors, so it is a service behavior and probably applies to every endpoint. Nothing proves that, though, because only one contract is ever dispatched. If the extension hooks only the first endpoint or the first contract, the current test still passes.

I'll add a small IPingService contract with a single Ping(string) operation and have EchoService implement it by returning the text unchanged. Both endpoints register on the same relative address "" and share one BasicHttpBinding instance, which is the realistic case to cover. WCF has to tell the two contracts apart by SOAP action on the same listener. Building a second host or a separate address would not exercise that. The Echo client is aborted before the Ping client runs, and the Ping client uses its own ChannelFactory, which is aborted the same way.

The new assertion looks through all messages for a Message with Category "WCFService" and DisplayMessage "Ping". Its InArgs property should hold exactly one entry, and that entry's value should equal the tag. Because the value is the unique tag, the match cannot come from an earlier run. The existing Echo and Fail assertions stay as they are, so the test still covers fault logging and the Echo path alongside the new contract.